Every probe reader's read method reports its outcome as a bare integer: 0 on success, 1 when the probe cannot be read, 2 when the data is missing, malformed or all zero. Callers and doc comments must memorise these magic numbers, and they are easy to mix up between drivers. The outcomes should have descriptive names shared by all probe classes, while each reader keeps its current behaviour and the int return type.

In this reader, read returns 1 when readMessage fails, on both the dummy reads and the real one. It returns 2 in three cases: when the message is null (after also clearing is_connect), when splitting on commas yields fewer than 3 fields, and when x, y and Y are all zero. It returns 0 after filling xyY with the averages. The other probe readers use the same three codes with the same meanings: the Jeti one returns 1 on a failed sync setup, the Minolta one returns 2 on COM exceptions, and so on. So the codes are a shared contract that is only written down as literals. I'll refer to them through named constants, ProbeStatus.OK, NO_PROBE and ILLEGAL_DATA, which probably need defining as int constants in a small shared class in the SysaRia namespace.

I'm keeping int and not switching to an enum. That way the read signature and any caller comparing against 0, 1 or 2 keep working unchanged, and the values must stay exactly 0, 1 and 2. The doc comments that list the numeric meanings need updating to the names. Every reader, including the one whose only literal is the final success return, should switch over together so none is left on bare numbers. A test should pin the constant values and check that this reader still returns NO_PROBE on a read failure and ILLEGAL_DATA on a short or all-zero reply, leaving xyY untouched.